Review requests are tracked per work order so we don't ask a customer twice in one day, but the "requested today" check and the nightly prune both misbehave outside UTC. The stored send time is UTC while the queries compare it against local calendar days, so requests shift into the wrong day by the device's offset. Separately, the send-with-timeout helper doesn't actually time out: a slow call runs to completion and only then fails, so the user waits the full duration anyway. We want correct local-day grouping and a timeout that returns promptly.

Right now requestEntry.SentTime is set from DateTime.UtcNow, but GetReviewsRequestedToday builds its half-open range [today, tomorrow) from DateTime.Today and DateTime.Today.AddDays(1), which are local midnights with no conversion. The prune step does the same with DateTime.Today.AddDays(-1). So the comparison mixes a UTC value with local bounds, and for any non-zero offset the "today" window is off by that offset. I'll keep storage in UTC and convert the local bounds with ToUniversalTime(). That way the stored data keeps its meaning, and local-day semantics come out right. Converting each bound separately (DateTime.Today.AddDays(1).ToUniversalTime() rather than adding a day to the converted value) also keeps a DST transition day correct. The comment near SaveWithChildrenAsync that describes the mismatch needs updating to say the bounds are converted.

SendWithTimeout builds a CancellationTokenSource with the timeout, then awaits Task.Run running func to the end and only calls ThrowIfCancellationRequested afterward. Its own doc comment admits this: the slow call finishes, and then the result is discarded. The fix is to start func via Task.Run and race it with Task.WhenAny against Task.Delay(timeout, token). If the delay wins, throw OperationCanceledException immediately. If work wins, cancel the source so the delay timer is released, then await work to surface its result or exception.

I'm not threading a cancellation token into func itself. Its signature is Func<Task<T>> and I'd rather not change callers. That means a timed-out func keeps running in the background and its result is dropped. The caller still gets the exception promptly, which is the point. Any fault from an abandoned task goes unobserved. That is probably acceptable but worth noting. The doc comment gets rewritten to match the new behaviour.

Tests should pin down three things. First, a request sent just after local midnight in a non-UTC zone counts as today. Second, one just before local midnight does not. Third, prune removes entries at or before local midnight yesterday expressed in UTC. For the timeout, a func that never completes should throw OperationCanceledException after roughly the timeout, and a fast func should return its value or rethrow its own exception.